Importing an exported archive fails when the file is read-only, or when another program holds the file open, for example a sync client, an antivirus scanner or a second instance. Importing only reads the archive, so it should succeed in all these cases.

In this view model the archive at `path` is opened twice. The first time it is opened to read `targetDefinition.json` and build the target list. The second time it is opened on import to pick the exercise templates. Both calls use `File.Open(path, FileMode.Open)`, and that overload asks for read/write access with no sharing. So the open throws when the file is read-only. It also throws when any other handle is on it, such as a scanner or a sync tool. We only ever read the entries through `ZipArchive`, so asking for write access is wrong. Asking for exclusive access is wrong as well.

I am asking for `FileAccess.Read` with `FileShare.ReadWrite`. Using only `FileShare.Read` would still fail while another process holds the file open for writing. `ZipArchive` with its default mode is read-only, so a read-only stream is enough. The same pattern is in `ImportFromCyc` and in the `group.json` import, so I am changing those too. A test should open a read-only archive for each import path, and open an archive that another stream holds with write access, and check that both imports succeed.